The first start time for the free trial is only set in memory. If the app ends without its window being closed properly, for example after a crash or a forced kill, that date never reaches the config file. The first start date should be written to disk as soon as it is recorded.

Right now TimeAndFreeTrial does `config.FirstStartTime ??= DateTime.Now` on App.DefaultConfig and goes on to compute days left. The new value lives only in the in-memory config, and it probably reaches disk only through a save on normal shutdown, which I still need to confirm. A run that exits any other way leaves no first start on disk, so the next launch records a new date. I'll replace the null-coalescing assignment with an explicit null check that sets the time and calls App.SaveConfig at once. This writes the file only on the launch where the value is missing, not every time the method runs. When FirstStartTime is already set, nothing changes and nothing is written.

The test should clear FirstStartTime, call TimeAndFreeTrial, then read TestApp.ConfigFile back with JsonSerializer and check that its FirstStartTime equals the in-memory value. I need to make sure SaveConfig writes to that same path in the test app. I also need to make sure the DateTime round-trips through JSON exactly, so the equality check holds.